The Go button on the endless entry in the daily task list starts an endless game without charging any power. Other ways into a game cost five power, so this is a free way around the power limit. Starting an endless game from the task list should cost five power, and if there isn't enough power it should open the power screen instead.

Right now the Go handler for the endless task asks GameEntry.Power.IsCanEnterGame(). When that returns true, it sets GameDate.GameId to 1, picks a random process from 1 up to but not including GameEntry.Level.GetTotalProcess(), and carries on into the game. Nothing in that branch lowers the player's power, so the check only gates entry and never charges for it. My fix is to call GameEntry.Power.UpdatePower(-5) inside the isEnough branch, before the game id is set. I'm keeping the charge at this call site rather than moving it into the game procedure's entry. Other entry points probably already deduct their own cost, and charging again at procedure entry risks a double deduction. I still need to check how those paths charge.

The test should cover both outcomes. First, with power lowered by 46, tapping Go has to open PowerUIForm and leave the current procedure as ProcedureMain. Second, after restoring the 46 and reopening the task form, tapping Go has to leave CurPower at 45, set GameId to 1, and end up in ProcedureGame. That 45 probably assumes a fresh save starts at 50 power. So the test pins an exact five-point charge and will also catch a double charge.